Many source files in the widgets code carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, obscures real dependencies between assemblies, and makes future refactoring harder. The wanted outcome is that these files import only what they actually use, with unchanged behavior.

This file imports a long list of Weldalio namespaces, including Widgets.Common, Widgets.Main, Widgets.Setting, Windows.Controls, Width, Variety, Const, ExceptionManager, Algorithm, Sdk.Navigation and Widgets.Common.Statistics. As far as I can tell, nothing in the body still resolves a type through them. The same leftover pattern runs through many other widget files, so I am cleaning them up together instead of leaving the unused-import warnings in place. I keep the directives the code still needs, such as Sdk, Sdk.ModuleModel, UI, Util, DataVisualization, Api.Quotes and the System.Windows ones.

The risk is a name that resolves only through one of the dropped namespaces, most likely an extension method or a type with the same name in two namespaces. The real check is that every affected project still builds cleanly for all target frameworks. That includes the conditional NETFRAMEWORK/DEBUG blocks, because some directives sit inside `#if`. No runtime behavior should change, so a full build is the test.